Every new object set or smart set is created with the same default name, "New object set" or "New smart set". Several of them end up looking identical in the list and are hard to tell apart. Each newly created set should get a distinct default name, for example with a number after the base text.

The localization class exposes Components_TXT_NewObjectSet and Components_TXT_NewSmartSet as fixed strings, "New object set" and "New smart set". Whatever creates a set probably uses them as-is, so every new set gets the same name. The simplest fix is to turn both into format templates with a {0} placeholder, "New object set {0}" and "New smart set {0}". Callers then insert a number, so the wording and the position of the number stay under translation control. Adding a separate suffix in code would not let translations move it.

Because both resources now contain a placeholder, every consumer has to change. Any code that uses them as a plain name would show a literal "{0}", so each call site needs a look and must format the string with a value. That value is probably the next free index among existing sets. Translated resource files need the same placeholder. Tests should confirm that two sets created in a row get different names, and that no name still contains "{0}".